The main start-up form's code is hard to read and maintain. Local variables carry meaningless names such as CleanExit5, Firstsize, result1, whereItis, numof, amscount through amscount4 and yx1. Two fields, the help file string and a "sputnik" button, are declared but apparently never used. Several statements do nothing useful: a variable is assigned null twice, a string is converted to a string with ToString(), and objects are declared as null and then assigned on the next line. I want this tidied so the form reads clearly, with no change to what users see or how it behaves.

The constructor keeps a flag, CleanExit5, that stays false until construction finishes, so the finally block can dispose a half-built form. The web link font size is held in Firstsize in two places. The help handler keeps the executable name in result1 and uses it twice: once to cut the path and once to test for "S711". The product menu builder uses whereItis for the bracket position. The tooltip sizing works through numof and amscount to amscount4, and the Dallatia registry step opens a key called yx1. None of these names says what the value is, and the tooltip arithmetic is hard to follow even with its comment. I will rename them to cleanExit, linkFontSize, exeName, bracketIndex, textLength, linePercent, lines, wholeLines, height and key. Each rename is local to one method or constructor, so nothing outside the file depends on these names.

The fields helpfile and sputnikbutton look dead. The help handler builds its path into APP_DIR and helpFileToUse and never touches helpfile. Still, sputnikbutton is a Windows Forms control field, so I need to check the designer-generated InitializeComponent, and anything else in the partial class, for a reference to it before I delete it. If the designer creates or adds that button, I have to remove it there too, or the build breaks. I will search the whole project for both names first.

The redundant statements go next. In the constructor, backgroundThread is declared as null and then assigned null again, so the second assignment can go. CalculateVent and OptionsDialog are each declared as null and assigned on the following line, so each collapses into one initialised declaration. DistributorName and ProductName are probably strings. If so, ToString() returns the same instance and can be dropped. I should confirm their declared types before relying on that.

There is one subtle edge. If DistributorName were ever null, Contains throws either way, so dropping ToString() changes nothing in those checks. But where the value is only stored in distName, the exception would move from the assignment to its first use. In the product lookup loop, a null ProductName used to throw and would now just compare unequal to buttonName. I think null is unlikely there, but I am noting it as the one place where the cleanup could change observable behaviour.

I am deliberately not touching the logic. The tooltip calculation keeps its integer division: a 100-character message still gives 222, then 2.22, truncated to 2, plus two lines for the remainder, so 52 px. Text of 45 characters or fewer still takes the auto-size branch. The Remove on the "[" index, the S711 help fallback, the empty try block after the registry write, and Environment.Exit on a missing database all stay as they are. Folding any fix into a rename pass would make this hard to review.

A test should pin down the behaviour this pass must preserve. It should check tooltip heights at lengths of exactly 45, 46 and 100 characters, and the 277 px width for text over 45 characters. It should check that "Series A [x]" becomes the menu caption "Series A...". It should confirm the help path is still resolved from the executable location with the "help" suffix, and that the S711 fallback still triggers. For a Dallatia distributor, the App value "ModelFinder" must still be written under Software\Dallatia in the current-user hive. Above all, the form must still build and show without the two removed fields.